Loading order label data is unreliable. After one lookup the order head helper is released, so a second lookup on the same controller fails until it is reopened. Copying order rows into the working table throws instead of copying. The header keys built for a template do not match the names that the flattened objects actually use for the label count, label-i-of-n and quantity-per-pallet fields. Lookups should be repeatable, rows should copy cleanly, header keys should match the data keys, and every helper should be released on dispose.

Right now GetObject ends with a finally block that disposes orderhuvudhelper, whether the call succeeds or fails. The comment says only MakeOpen creates a new helper, so any later lookup on the same controller works against a disposed helper. I'll remove that finally block and leave the release to the controller's Dispose, which already disposes orderhuvudhelper when it is not null. Dispose never touches orderraderhelper, so I'll release that there as well. I also need to check whether MakeOpen releases a previous helper before it creates a new one, so that repeated opens don't leak. The doc comment on GetObjectForMultipleOrderRows compares itself to GetObject's disposal, and that part has to go.

The row copy creates a new workdata row and then replaces the variable with orderrader.Rows[r] before adding it. That adds a row that already belongs to another table, which throws. Copying the values through ItemArray fixes it. This depends on workdata's leading columns lining up with orderrader's. A shorter value array leaves any extra workdata columns at their defaults, so that is probably fine, but I should confirm how workdata is built.

CreateHeader prefixes every work column with "OrderRow_". GetFlatObjects, however, leaves NumLabels, LabelIofN and QtyPerPall without a prefix, so a template built from the header never matches those values. I'll add these three names without the prefix and keep the comment in step. The sibling controllers need the same kind of alignment, each with its own set of unprefixed names.

Tests should check that the header key set equals the flattened object's key set, that two consecutive GetObject calls both return data, that the multi-row copy fills workdata without throwing, and that Dispose releases both helpers.